The battle effect code is full of casts that do nothing: the target's size is cast to int before it is negated, a loop index times two is cast to int, and similar casts appear on modes, friction, phases and draw coordinates in the battle stage code. These casts make the offset arithmetic harder to read. They also suggest type conversions that no longer happen, which misleads anyone tuning effect placement. I want these redundant conversions gone so the positioning logic reads as plain integer math. Every effect must still appear in exactly the same place and behave exactly as it does now.

BattleEffect sets a vertical offset for each effect kind in its constructor switch. Every case follows the same pattern: offsetY is the negated target size plus a small constant. The constants are 12 for AuraSmall, 20 for AuraLarge, 3 for Blind and Stun, 1 for Spark, 35 for Bleed, and none for Glow and Poison. Burn is the exception and uses half the negated size. The Bleed step logic recomputes the same offset when it re-rolls, and so do InitAttackDown (plus 5) and InitDefenseDown (plus 10). Every one of these writes the size as -(int)target.Size. The Blind particle loop also sets Phase from (int)(i * 2), even though i is already an int loop counter.

These casts now probably add nothing. Size appears to be an integer on the target, since the other stage code divides it directly, as in Target.Size / 2 and Target.Size / 3 * 2, with no cast. The point of this cleanup is that the types already line up, so the casts are noise. Before I drop each one, I still need to confirm that Size and offsetY are both integer-typed. If Size were a floating type, removing the cast would either fail to compile when assigned to an int offsetY, or change the rounding in Burn's halving. So I will check the declaration rather than assume.

Burn is the case that needs the most care. -(int)target.Size / 2 parses as the negated integer divided by two, because the cast and the unary minus bind before the division. If Size is an int, -target.Size / 2 is the same expression, including truncation toward zero for the negative result. Odd sizes must land on exactly the same pixel as before. The Bleed re-roll uses Target with a capital T while the constructor uses the target parameter. I am leaving that as it is and only removing the cast.

The same cleanup belongs in the BattleStage partial files, so the whole battle layer reads consistently. Several spots there cast FacingDirection or a target's Mode to sbyte before assigning it to Mode or passing it to FireAimedShot, QueueMoveEvent or QueueEntityUpdate. Others cast variant, kind or Friction to int, cast piece.Phase to int for DrawTop, or wrap enterSignal offset sums in a float cast for DrawHolderScaled. Each of these is only safe to drop if the source type already converts implicitly to the parameter or field type. Dropping an sbyte cast only compiles if Mode and FacingDirection are already compatible types, so I need to check each declaration and overload rather than edit by pattern. One alternative is to keep the casts and add comments explaining them. I prefer removing them, because a cast that changes nothing invites someone to think it matters.

Overload resolution is an edge case worth watching. Removing a cast on an argument can, in principle, make the compiler choose a different FireAimedShot overload. The 132 call site in particular passes an extra argument, which suggests more than one signature exists. I will check that each call still binds to the same method. The float conversions to DrawHolderScaled should be implicit widening from int, so the values are unchanged.

Behavior must not change at all, so a test should pin down the computed offsetY for each effect kind against a target of known size, including an odd size for Burn. It should also check the Blind particles' Phase values of 0 and 2 and the Bleed re-roll offset. On the stage side, it is enough to check that the shots fire with the same mode and variant arguments as before.